Three problems in the main window's undo and card handling need fixing. Undo and Redo always apply a snapshot to whichever layout is open now. A snapshot taken on one layout can therefore be restored onto another one after the user switches layouts. After undo or redo, the next inspector edit or nudge can also merge into an older undo step. Separately, adding or duplicating a card after deleting one can produce an id that another card already has. Undo and redo should go back to the layout the snapshot came from and start a fresh step for the next edit. New and duplicated cards should always get a unique id.

CaptureState currently records the serialized layers, columns, rows, the selected layer id and the row index. It does not record which Blueprint it came from. Undo and Redo capture the current state, pop the top entry and restore it. They work against whatever ActiveBlueprint happens to be. If the user edits layout A, switches to layout B and presses Undo, A's layer JSON is restored onto B. That corrupts B and leaves A's history unusable. The fix is to store the Blueprint reference in UndoState itself. It is a reference, not a serialized copy, because the goal is to identify the layout object, not to copy it.

In both Undo and Redo I first switch ActiveBlueprint to the top entry's Blueprint. Only then do I call CaptureState. That order matters. The "current" snapshot that goes onto the opposite stack has to describe the same layout, so redoing or undoing lands back on it. If I captured first, the opposite stack would hold the other layout's state under the wrong reference. Another option would be to keep separate undo stacks per blueprint. That would mean rewiring everything that pushes snapshots, and it would still leave Undo ambiguous after the user switches layouts. Tagging each entry with its layout is the smaller change. The sibling handlers elsewhere in the project already assign previous.Blueprint before capturing, so this brings this file in line with them.

Inspector edits and nudges are grouped by _lastInspectorUndoLayer, so a run of changes to one layer shares a single undo step. After an undo or redo that grouping has to end. Otherwise the next inspector tweak would be treated as part of a step that is no longer on the stack, and no fresh snapshot would be pushed. I clear it in both Undo and Redo, before capturing.

The card id bug is simpler. Both add and duplicate build the id as "CARD-" plus the row count plus one, padded to three digits. Delete card 3 of 5, and the next add computes 5 and produces CARD-005, which already exists. I keep the count-based starting number, because the existing comment explains it and users expect it. Then I step n upward while any row's id value equals the candidate. In duplicate, the id is only overwritten when the values contain an "id" key; that check ignores case. The "New Card n" name in add uses the same n, so it also moves past a collision. That seems acceptable.

Some edge cases need a look. The guard on ActiveBlueprint being null stays as it is. An old entry could reference a blueprint that has since been removed from the project, and it is worth checking what restoring onto a detached blueprint does. The loop relies on GetValue("id") returning something that will not match when the column is missing. I should confirm its case handling matches the dictionary comparer.

Tests should cover several paths. One: edit layout A, switch to B, undo, and assert that A is active again and B is untouched; then redo. Another: after an undo, a single nudge must create its own undo entry. For ids: with five cards, delete one in the middle, then add and duplicate, and assert every id is distinct. Also check the no-gap case still yields count-plus-one, such as CARD-013 with 12 rows.